Several comments in the terminals manager name the wrong role or entry. They say "Manage", "Copartner", "partner", "SystemGroupHead", "Login" or "DontAccess", but the code checks or uses something else. I want each comment to describe what the code actually does, so readers aren't misled about permission rules.

In this file, two comments are wrong. OnDownloadTerminalsProfilesCommand filters rows with Terminal.Role >= PositionRole.Editor, and CanAdd requires RoleId >= (int)PositionRole.Editor. Both comments claim the threshold is "Manage or higher". The code is right and the comments drifted, so I only fix the text to say Editor. I leave the conditions alone, because changing the threshold would change who may download profiles or add terminals, and nobody has asked for that.

The same drift appears in sibling files, and those comments get corrected alongside this one. The CanChangeBound comment names Copartner while the check uses Editor. A null RoleId maps to Unknown, not partner. The config-access fallback comments should name NotChange. The create-mode comment should say Owner. I'll confirm each of these against the code next to it before rewording. Nothing executable changes, so there is no new behaviour to test. At most, an existing test could pin that an Editor-role row is included and that a role below Editor disables CanAdd.